Writing an array value to a UINT_32 holding register does not work today. Array values are only handled as raw per-uint bytes for FLOAT_32 registers, so a UINT_32 array ends up in the generic scalar 32-bit branch. The wanted outcome is that a uint array written to a UINT_32 register goes out as multiple registers, the same way FLOAT_32 arrays already do.

In the write method, the array branch checks three things: the register is not INPUT, the value is an array, and ControllerDataType is FLOAT_32. It then casts the value to uint[], flattens each element with BitConverter.GetBytes, and sends a ReqPresetMultipleRegisterSC at VarAddress. A uint[] meant for a UINT_32 register fails that check. It falls through to the next branch, which lumps FLOAT_32, INT_32, MAC_48 and UINT_32 together as scalar 32-bit writes. I don't think that branch expects an array, so it probably produces garbage or throws. The fix is to accept UINT_32 in the array condition. The byte conversion already works on uint, so UINT_32 is the natural fit. I'm not adding INT_32 or MAC_48, because the cast to uint[] would fail for element types other than uint and int. I'll update the comment to match, and drop the Responses using, which looks unused here.

Edge cases. The cast still assumes uint[]. An int[] handed to a UINT_32 register would now pass the cast, because the runtime lets int[] be cast to uint[], where before it went down the scalar path. Byte order follows BitConverter, the same as FLOAT_32. A test should check three things: a uint[] to a UINT_32 holding register sends the concatenated little-endian bytes at VarAddress; scalar UINT_32 writes still take the old path; INPUT registers are never written.